The file browser mishandles a few ordinary inputs. Names containing "&" break the listing and the error messages. A user can reach a sibling folder whose name merely begins with their own, such as docs2 next to docs. Copying a folder named tree and pasting it into treehouse is wrongly refused as pasting into itself. An upload whose filename carries a client path is not saved under the bare name. Some failure pages show the server's root path. I want each case to behave correctly, and I want browse tests that pin the behaviour down.

The browse page builds its listing as XML by concatenating strings. Today the file names, directory names, RelDir, RootDir, FullPath and the paging settings go in without encoding. A name like "Tom & Jerry.txt" therefore produces malformed markup. The same raw text also ends up in the messages for create, rename and delete. The fix on the page side is to HTML-encode every value that goes into that XML. The tests should then expect "Tom &amp; Jerry.txt" in the listing. They should expect "R&amp;D" and "a&amp;b.txt" in the failure messages for create directory, rename and delete.

FullPath appends relDir to the root with no check. I'll normalise both sides with Path.GetFullPath and add a trailing separator before comparing. If the result does not start with the root, it falls back to the root itself. That covers ".." segments. The docs2 case is a separate problem, and its cause is probably a prefix comparison against the user's directory somewhere else. So the test creates docs2\other and asserts that browsing \docs2 does not show [other]. The existing assertion on the SiteMan folder still has to hold. The page now exposes the current directory as a hidden input rather than a script variable. The expectation becomes id="RelDir" value="\docs" here and in the sign-in test.

Copy and paste are the subtle part. Until now a directory copy was issued with RelDir pointing at the directory itself. The "into itself" guard used a bare IndexOf of the source path inside the target path. With that check, treehouse contains tree as a substring and gets rejected. I'll change the convention so RelDir names the containing folder and File names the item. The source becomes folder plus name, and IsInFolder refuses any name that would resolve outside that folder. The guard then compares both paths with a trailing backslash appended, so only the folder itself or a true descendant counts as "itself". The self-paste test in the other fixture has to switch to RelDir=\docs to match.

Uploads should keep only the final component of the submitted filename. The test posts "/home/me/up2.txt" and expects up2.txt in the target directory. For the failure path, I create a directory named taken.txt so the save fails. The test checks for the upload-failure message exactly as the app writes it, "Falied to upload taken.txt", and checks that site.Root does not appear anywhere in the response.

The paging case posts Columns=0 with ItemsPerColumn=2. It then checks that page 2 of the paged folder still reports "(3 pages)". That guards against a zero column count breaking the page calculation. I still need to confirm where that value is consumed.

Alongside this, user loading becomes tolerant of a Users.xml that has no table or lacks columns. A missing field reads as null instead of throwing. The login page has to show the stored SystemError when it is an ErrorMessage object and not a string. Those changes get their own test covering an unreadable file and an incomplete one. The browse tests above are what pin down the listing, path containment, paste semantics and message encoding. The new assertion that treehouse\tree\tree does not exist makes sure the paste copies the folder once rather than nesting it.